The schematic edit commands, SetTextCommand among them, use item-type names and permission levels that no longer match the renamed ItemType.BitType members and the consolidated LimitStateType values. Each command should use the current names and the one shared restriction level, so the commands build and behave the same under review restrictions.

SetTextCommand checks whether the edited pin is a port pin or a sheet pin before it validates the name, because those pins act as net names. The check uses ItemType.BitType.PortPin, and the LimitLevel override returns LimitStateType.Level3. The BitType members now carry an "Item" suffix (PinItem, LabelItem, SymbolItem), so the port-pin case becomes PortPinItem. SheetPin stays as it is, the way BusLine stays in the sibling command. The restriction levels across the sibling commands (ENGINEER, Edit, ModuleSymbol, WhenNoNodesSelected, Level3) are being unified into CannotSaveLimitUnderReview.

This is only a rename. The empty-name and duplicate-signal checks stay exactly as they are. A test should confirm that a port pin with empty or duplicate text is still rejected, that a valid sheet pin still writes SharedText, and that the command reports the new limit level.